The Integrated UMA frame buffer dashboard page has no test of what it shows the first time it opens. When a user opens the page, before any driver change has reached it, the size drop-down should already list every available frame buffer size as "N MB", in the order the aspect reports them, with the currently requested size selected. A blank or unselected list would leave the user unable to see or change the setting. This first-show behaviour needs an automated check so that a regression is caught.

The page lives in a separate dashboard assembly. The aspect type DB_IntegratedUMAFrameBuffer is built from an aspect name, an HAdapter and the SIntegratedUMAFrameBuffer runtime object. It then gets a client panel through Initialize_Client. Its umaFrameBufferControl holds a form whose cmbbxUMA combo box shows the sizes. None of these members are public, and the test project probably does not reference that assembly. So I plan to load it by name with Assembly.Load, create the aspect with Activator.CreateInstance, and reach the control, the form and the combo box through non-public instance reflection. Making these members public only for a test would widen the dashboard's surface, which is why I'd rather not.

To stand the page up I need a real DBUI with an IDBForm that returns a shown Form and a Standard user type. I also need an HAdapter that returns the runtime's first Graphics SAdapter and an HCaste named "Graphics". The fakes cover the rest. I then call the control's Show with a faked IDBTreeNodeLeaf, which is the first show with no driver event in between. The catch is that DBUI's base type keeps a static Initialized flag, so a process allows only one client UI. Other tests, such as the OverDrive5 page's case, create their own UI, so I reset that flag to false before building mine and again at the end. That lets each test act as the first one whatever the run order.

The assertions need to pin down two things. First, the items must equal UMAList with each entry formatted as the size plus " MB", checked in order and by exact count, not just as membership. Second, SelectedItem must equal UMAFeature.Control.Requested formatted the same way. That checks the requested value, not the first or the last entry, which would be easy to get wrong by accident. Comparing against the runtime's own values keeps the test independent of which sizes the simulated adapter offers.

Afterwards I call Destroy_Client and dispose the window, so no handles or event hookups leak into later tests. No production code needs to change for this. If the assertion fails, the first-show population in the control still needs a look.